The interaction code still labels the two kinds of monitor as "blending" and "monitoring", while the library now calls them coaching and plain monitoring, in line with the Coach capability. Monitors it creates should carry the current type names so that the code builds and reads consistently.

When this code adds a new InteractionMonitor for a user, it picks the type from the local `blending` flag: InteractionMonitorType.Blending if the flag is set, InteractionMonitorType.Monitoring if not. The enum is being renamed so that its members match the rest of the interaction vocabulary, where the capability is Coach. The old member names will no longer exist, so this line has to use Coach for the blending case and Monitor for the other. The meaning does not change, and I keep the `blending` flag and its logic as they are. I am also dropping the usings for Interactions.Internal.Attributes and Util.Tracing, which this file probably no longer needs. I still need to check that nothing here depends on them.

Any other code that uses the old member names, or that switches on InteractionMonitorType, probably needs the same update. I still need to search for those. A test should check that a monitor added with blending set gets Coach, and that one added without it gets Monitor.